Camps have no way to spend their energy. Sending energy from a camp to an expense, such as a program or a tower, throws a not-implemented error. Tower activation and program costs need it to work. A camp's energy should go down by the amount sent, and the expense should record which camp gave it. If the camp lacks the energy, nothing should happen, unless the send is forced.

Right now `EnergyProvider.SendTo` just throws, so any expense that draws from a camp crashes. The provider holds a plain `tauxACTUEL` count and already has `HasEnoughEnergy`, which returns true when `tauxACTUEL >= _amount`. The receiving side, `EnergieNeeder`, now keeps a per-camp tally through `Receive(camp, amount)`. It also hands energy back to the owning camp's provider in `RendreEnergieCamp`. So the provider has to know which camp it belongs to. I give it an internal `camp` field to pass to `Receive`. Whatever builds the providers probably has to set that field, and that still needs a look.

The unnamed bools become `_forced` and `_direct`. `_forced` skips the energy check, so a forced send can drive `tauxACTUEL` below zero. Tower activation depends on this, sending 1 unit with the flag true. `_direct` is unused here for now. A test should pin down three things. A send with too little energy changes nothing. A forced send always debits and credits. `GetCamp_energie` on the expense grows by exactly the amount taken from the provider.